The daily countdown in the level screen goes one step too far: after reaching zero it shows a negative time for a moment. Also, tapping the buy button can open two purchase panels at once. The countdown should stop at zero, and only one panel should open.

The countdown works out how many seconds are left in a 24-hour window since `dBKey` and loops while `num >= 0`. Each pass lowers `num` before building the `TimeSpan`. When `num` is 0 it still enters the loop, drops to -1 and builds a negative `TimeSpan`, so the last value shown is below zero. If I change the loop condition to `num > 0`, the last pass shows exactly zero. I keep the decrement-then-display order as it is. If the window has already ended and `num` starts negative, the loop doesn't run either way.

In the purchase handler, the branch that opens `UIPanelType.BuyChina` is followed by a separate `if` on `b_isGoolge`. When both conditions hold, `BuyGold` opens too. Making that check an `else if` gives one panel per tap. Tests should check that the countdown ends on zero, and that only one panel opens when both conditions are true.